The unit-count query in this domain class takes its table and column names from static members of UnitFormUnitChildDomain, and a sibling domain does the same with UpdateUnitFormUnitChildDomain. Each domain should use names resolved on its own instance, so the classes stop depending on each other and the names can be defined or overridden per domain.

Right now the count method builds "SELECT COUNT(*) FROM {0} WHERE {1}" with the table from Domain.UnitFormUnitChildDomain.PackTableName. Its filter is "{0} = {1} AND {2} = 0", built from that class's UnitUnitIdColumnName and UnitDelflagColumnName. So this class is tied to another domain's statics. The same pattern appears where a unit is looked up by name through UpdateUnitFormUnitChildDomain. If I want these names to live with the instance, probably as inherited or overridable members, every qualified static reference has to become an instance reference via this. I would rather do that than copy the constants into each class, because copies drift. Other domain classes probably carry the same qualified references and still need a look.

The generated SQL must not change. The where clause still compares the unit id column to unitId and the delflag column to 0, and the count still comes from dbManager.GetScalar through Convert.ToInt32. A test should pin the exact script text for a known unitId and check that the DataRow column lookups resolve the same names as before.